TENS mappings ignore cooldowns today. A gift that matches a mapping sends a pulse every time, even when the same gift arrives many times in quick succession. Each mapping's own cooldown should be respected. When a mapping has none, the global TENS cooldown should apply. A blocked trigger should be logged, so users can see why nothing fired.

The TENS trigger path goes through a series of guards before it sends anything. One of them rejects a disabled preset, logs it with the `[TENS]` prefix and returns false. After that it computes `n = Math.Max(1, count)` and carries on to send. Nothing records when a rule last fired, so `rule.CooldownSeconds` and `TensGlobalCooldownSeconds` are never consulted, and a burst of matching gifts fires every time. I'll keep a per-rule timestamp in a `ConcurrentDictionary<TensMappingRule, DateTime>` keyed by the rule instance. It is concurrent because gift events probably arrive on different threads. The effective cooldown is the rule's value when it is positive, otherwise the global value. When the effective cooldown is zero or less, the check is skipped.

The check belongs right after the existing disabled-preset guard and before the send. It follows the same pattern: log the rule's `Label` and return false. The timestamp is written only when the check passes, so blocked attempts don't extend the window. Because the dictionary is keyed by reference, editing or recreating a rule resets its cooldown. The read-then-write isn't atomic, so two near-simultaneous events could both get through. I accept that for now. Tests should cover three cases: a second trigger inside the window is rejected, a trigger after the window passes, and a rule with a zero cooldown falls back to the global value.